The dungeon confirm scene decides things by comparing against bare numbers. It checks whether the selected dungeon's price type is 3 to show the obtain button, and whether the area's event type is 1 before applying the RP booster. Readers cannot tell what these numbers mean, and the code can silently drift from the defined item and event types. I want these checks to use the project's named values, with behaviour unchanged.

In DungeonConfirmScene, the obtain button appears when the selected dungeon's priceType is 3 or one of the named key or shell types (Types.ITEMTYPE_DAILYDUNGEONENERGYKEY, ITEMTYPE_TOWERDUNGEONENERGYKEY, ITEMTYPE_EMPTYSHELL). The existing comment even says the literal 3 is "kept as written", which is exactly the smell. The rate calculation starts at 1f and goes on to the booster branch only when DungeonData.GetEventType(areaId, true) equals 1. Other files are getting the same cleanup, so event type 1 becomes DungeonData.EVENTTYPE_EPRANKING, and 2 and 0 get named too. I'll use EVENTTYPE_EPRANKING here, and Types.ITEMTYPE_ITEM for the price check.

The one thing to confirm is that ITEMTYPE_ITEM really is 3 and EVENTTYPE_EPRANKING really is 1. I also need to check that these are compile-time constants of the same type the comparisons expect. Then the button visibility and the booster multiplier stay exactly the same. I'm choosing the existing named constants over adding a local alias so the whole codebase points at one definition. I'll rewrite the button comment so it names the item type instead of the literal.

For a test, pin down two things. A dungeon with priceType 3 still shows the obtain button. An EP-ranking area with an active boost (LeftTime > 0) still gets the boosted rate, while other event types stay at 1f.